Every SqlClient provider's dynamic find method casts the result of `parameters.GetParameters()` to `SqlFilterParameterCollection`, and casts each indexed item to `SqlFilterParameter`. Now that these return typed values, the casts are redundant noise. The wanted outcome is cleaner, typed code that behaves the same.

Right now the find method builds a `SqlFilterParameterCollection`. When `parameters` is null it creates an empty one. Otherwise it takes `parameters.GetParameters()` and casts the result to that type. The loop then casts each `sqlFilterParamCollection[index]` to `SqlFilterParameter` before passing its name, DbType and value to `AddInParameter`. Those casts were there because the accessor and indexer probably gave back a less specific type. If `GetParameters()` and the collection indexer now return the concrete types, the casts do nothing except hide mistakes. A wrong type would show up as a runtime cast failure instead of a compile error.

So I drop both casts and let the declared types carry the information. Other places that could need the same edit include the sibling providers' find and count methods, and any other loop over these collections. I should still check whether the return types are really typed in every place that calls them. If they are not, dropping the cast will not compile. Behaviour must stay identical. A test can pin this down by running a dynamic find with a null filter and with a non-empty filter, and confirming the same command parameters are added in the same order.